The application no longer builds. The language-change code still reaches Languages through a static instance, and the new-entry save path still checks for an OnTimes mode that the current NewEntryMode values lack. Both should compile and work as before: language strings reload on culture change, and open entries are kept in persistent mode.

When the UI culture changes, the current code sets CurrentUICulture and then calls Languages.Instance.Reload(). Other callers now go through Singleton<Languages>.Instance, for example for GetByCode. So Languages is probably no longer a self-managed static, and this call has to use the same generic singleton. Otherwise Reload would run on a different object than the one GetByCode reads, or the code would not compile at all. Any other direct uses of Languages.Instance elsewhere still need a look.

The second break is the branch that builds a List<NewEntryDescriptorData> when _userSettings.NewEntryMode.Value equals NewEntryMode.OnTimes. The consolidated enum now has only Interval, OnDemand and Persistent. Keeping entry descriptors across runs matches Persistent, so I compare against that and keep the branch body unchanged. One edge case is settings files that store the mode by name as "OnTimes". How those are deserialized still needs checking. A test should confirm that descriptors are collected only in Persistent mode and that a language change reloads the shared Languages instance.